When I close the window while an analysis, an open or a synth render is running, I confirm that I want to cancel it. The next prompt then offers to save the document, but Save cannot complete because the old work is still running. I want that Save to work so unsaved edits are not lost on close.

Today the Closing handler sets e.Cancel until the close has been approved. It refuses outright while documentBusy is set. If analysisCancellation, openCancellation or synthCancellation is non-null, it asks whether to cancel and close. Once I say OK, it goes straight to ConfirmDocumentReplacementAsync. None of the running work has been cancelled yet, so it is still going when that prompt appears. The Save path there probably refuses or waits while an operation is live, so saving before closing fails.

My fix is to cancel all three sources as soon as the close is approved, then poll with a 50 ms Task.Delay. The poll waits until every cancellation field is null and synthBusy is false, and only then shows the save prompt. I check synthBusy as well because a synth render can still be finishing after its cancellation source is gone. I prefer this to cancelling after the prompt, which would still block Save. It also beats hiding Save while work runs, which loses edits.

This depends on each operation clearing its field when it ends, even on cancellation. I still need to check that, or the loop never ends. A second close request during the wait also needs a look.

A test should start an operation, close, answer OK, choose Save, and assert that the file is written and the window closes.